The target-area and point-generation code in the Semitone form is cluttered with casts that do nothing. NumericUpDown values are cast to double twice in a row, as in (double)(double)SpacingUPDN.Value. An integer literal is wrapped in a needless (decimal)(...) before being assigned to WidthUPDN.Value. This noise makes the grid, spiral and lines point generation, and the Z-penetration calculation, harder to read and review. I want these expressions cleaned up to a single plain conversion where one is needed. All computed values, limits and generated points must stay exactly the same.

Right now the method that builds the target point list reads WidthUPDN.Value through (double)(double). It does the same with SpacingUPDN, AngleUPDN, SpiralXUPDN, SpiralYUPDN, ResolutionUPDN and LinesAngleUPDN before passing them to GenerateRawPoints or CookedSpiralPointlist. GetZPenetrationRange does the same with MaxHoleDiaUPDN.Value. The first cast turns the decimal Value into a double. The second cast converts a double to a double and does nothing. In the "Inches" case, WidthUPDN.Value is set to (decimal)(12). The literal 12 is an int, and C# converts int to decimal implicitly, so that cast adds nothing either.

The plan is to keep exactly one explicit (double) cast on each decimal read, since decimal to double has no implicit conversion. The extra casts go. In the Inches branch I assign plain 12. I could rewrite the surrounding code more broadly, for example caching each UPDN value in a local or making the neighbouring Increment and Minimum lines consistent. That would go beyond a pure cleanup, so I leave those alone. The (decimal)(0.125) casts have to stay anyway, because 0.125 is a double literal and needs an explicit conversion to decimal. The SpiralXUPDN and SpiralYUPDN Maximum assignments keep their (decimal) casts for the same reason.

Edge cases are simple because behaviour must not change. A double-to-double cast is an identity. Converting 12 to decimal implicitly gives the same value as the explicit cast, so the Value setter still gets 12. GetZPenetrationRange still halves the diameter and divides by the tangent of half the tool angle, because the division order is unchanged. The three tabControl1.SelectedIndex branches keep passing the same arguments in the same order. Tab 0 still passes SpacingUPDN for both spacings. Tab 2 still pairs SpacingUPDN with ResolutionUPDN.

Nothing outside this file needs to change, since no signatures move. Checking this would mean confirming that, for fixed control values, the point counts and the Z depth shown in MaxZDepthTB match what they were before. Switching units to Inches should still set the width to 12. In practice a clean compile plus a spot check on each tab should be enough.